The test scene builders are missing widgets that the game code expects. The hall scene has no level/experience bar with a VIP badge under the hall panel. The jewel slot scene has no rank board with its tab toggles and jackpot toggles. Without them, the hall's level display, the VIP badge after a 158 reply, and the rank board's tab switching cannot run or be checked in tests. The scenes should provide these objects in a sensible starting state.

Right now the hall builder creates a UI root with BindingPanel and ClubPanel and then attaches HallPanelController_Phone. There is no HallPanel/Pro_LevelExp slider and no Sprite_VIP under it. The controller probably looks these up by path, so they have to exist before it is added. I'll build a HallPanel, put a Pro_LevelExp UISlider in it starting at value 0, and add Sprite_VIP inactive. That matches a fresh hall: the bar starts empty and the badge stays hidden until a 158 reply reports VIP. Placing this before AddComponent matters if the controller caches references in Awake or Start.

The jewel slot builder has the video and binding panels, the newbie arrow and the game panel, but no RanklistPanel. The rank board's four tabs, Toggle_Ranklist0 to Toggle_Ranklist3, have to be mutually exclusive. The Toggle_JackPot and Toggle_AwardFixed views form a second exclusive pair. I'll give each one a UIToggle and a UIButton, since tests click them. I'll set the group from the name: names containing "Ranklist" get group 31, the rest get 32. A single shared group would break the exclusivity, because choosing a tab would clear the jackpot toggle. The tests should check that the level bar starts at 0 with the badge hidden, and that clicking one tab turns off the other tabs but leaves the jackpot pair alone.